When the app restores a saved login and the stored user has no IdToken, it still treats that user as logged in for the rest of the session. Only a saved user with a usable token should count as the current login. Otherwise later checks act on an empty session.

The restore path reads the JSON at _userDataPath and assigns the deserialized FirebaseUser straight to _currentUser. Only after that does it check for a null user or an empty IdToken. If that check fails, the method skips the early return, but _currentUser is already set. Any code that later treats a non-null _currentUser as "logged in" would then see a user object with no token. That is probably what makes callers try requests or skip the login screen with bad state.

The fix is to deserialize into a local variable and assign _currentUser only inside the valid-token branch. Adding a reset in the fall-through path would also work, but it is easy to miss an exit. With the local variable, nothing changes the field unless the user is valid. I still need to check what the method does after the if block, and whether other code reads _currentUser directly.

A test should cover two cases. A saved file with an empty IdToken must leave _currentUser unset. A saved file with a token must set _currentUser and return that user.